The level experience table from CSV/emprical_value is parsed in two places: once in menu startup and again in backup_menu just before it jumps into setup_manager with a chosen stage and character. Both copies should share one loader so the parsing stays consistent.

Right now menu's startup reads Resources "CSV/emprical_value", trims, splits on newlines and fills menu.emprical_value. It uses emprical_value_count as the loop counter, so the row count is left in that field. backup_menu repeats the same parsing with a local index, right before it loads setup_manager. It does this because that path skips the normal menu flow but still needs the table filled. Two copies can drift apart, for example in trimming or in which resource they read. So I'll move the parsing into a public static method on menu that fills emprical_value and returns the row count. Startup assigns the return value to emprical_value_count, which keeps its current behaviour. backup_menu calls the method and ignores the return value, as it does today.

The static method only compiles if emprical_value is itself static. backup_menu already reaches it through the class name, so it probably is, but I should confirm. The method also has no guard against a CSV with more rows than the array holds, and neither copy has one today. A test should check that both entry points produce the same array contents, and that emprical_value_count equals the number of lines after Trim.